Several test classes each build the same fixtures by hand. These include an atlas-backed sprite, and a fake loading scene whose LoadingMain gets two panels without dots. The game-mode tests also wire their own scene builder that records the names the code asks for. These copies have already started to differ, and a change to what LoadingMain needs would have to be fixed in every copy. The game-mode tests should build these pieces the same way the other test classes do, from one shared place.

In GameModeTests, setup clears a scene list and replaces EngineHost.SceneBuilder with a lambda. The lambda records each name. For "loading" it builds a GameObject with LoadingMain and two panels made by a local Panel helper, which gives each panel an empty dotsSprite array, and it returns false for any other scene. StagePlayTests does the same loading setup inline, and it and ManageTests each keep their own Sprite and Add helpers. The PvP finish sprites here are made by adding a UISprite to a "Finish" child and then setting the atlas. I am moving the loading root and the atlas sprite into TestHost, next to its existing Add and Scenes helpers. Then this class can get its scene list from TestHost.Scenes, with "loading" mapped to TestHost.Loading, and drop Panel entirely.

TestHost.Scenes names its root after the scene, not "Loading". Sprite names the child "UISprite" rather than "Finish", so I should check that no test looks those objects up by name. I also need to check that Scenes only builds the listed scenes and still records unlisted ones, so that the old false return for other names is kept. StagePlayTests and ManageTests should switch to the shared helpers at the same time. The existing PvP and stage tests should pass as they are: the requested scene names, and the loading flow without dots.